The drive navigation code keeps its round-robin position in a private field named bV2ZaxJn2t. A similar problem exists in the Garrotro communication code, where the wrapper field is named MdFMnLu4IiW. These names say nothing about what the fields hold. That makes the status-polling loop and the wrapper calls hard to read, review and debug. I want the fields to have descriptive names that state their purpose. Every use should follow the new names, including the comments that mention them. Runtime behaviour must not change: the same drives should be polled in the same order, with the same wrap-around and reset handling.

The field bV2ZaxJn2t is declared in DriveNavigationManager with a doc comment saying it is the round-robin index of the drive whose status is requested next. The drive-status method reads the channel and drive node at that index with ElementAt on driveListSafe. If the list has shrunk and the index is past the end, it catches the exception. It then resets the index to 0, but only when it is at or beyond Count. In that case no request is made on that call. For the active drive it calls PollActiveReference(true), advances the index and wraps it, and returns. Otherwise it computes the previous index, wrapping back to the last entry when the index is 0. At the end it advances and wraps the index again. The load-drives code resets it to 0. None of this logic is wrong. The problem is only that the name hides its meaning, so every comparison against driveListSafe.Count needs the doc comment to make sense.

I'll rename it roundRobinDriveIndex, which matches the existing doc comment and the comment in the method that describes it. The Garrotro wrapper field is handled the same way. In the Garrotro code, MdFMnLu4IiW is documented as the library's wrapper itself, used for calls its proxy does not forward. The proxy is already held in garrotroWrapper, and this field is filled from garrotroWrapperProvider.GarrotroWrapper. So providedGarrotroWrapper names where it comes from and keeps it distinct from the proxy. A shorter name such as "wrapper" would be too easily confused with garrotroWrapper. vHpZOfRvRS, the re-browse callback, is probably worth renaming too, but it needs its own look.

The rename has to reach every reference. For the drive index that means the declaration, the reset in the load path, and every read and write in the polling method. The Garrotro field is used across several partial-class files: SetTime, group and parameter lookups, WriteReference, the disconnect and dispose paths, GetUnitName, authentication, and reads of the active reference. Comments that name the old identifier need updating as well, such as the one in Dispose about ItemValueUpdater. Other files probably touch these fields too, so I'll search the whole project by name rather than rely on memory. A plain compiler rename is enough because the fields are private. I'll also check for reflection or string-based lookups of the old names, which the compiler would miss.

Since behaviour must not change, tests should pin down the round-robin sequence. With two drives the index should go 0, 1, 0. With three drives at index 0, the previous drive should be index 2. When the list shrinks below the index, one call should make no request and reset the index to 0. Polling the active drive should also advance the index. For the wrapper, the existing calls should go to the provider's wrapper, not the proxy.